The /detach command does nothing today: it replies "Todo" and is described as not implemented. An owner who has had the bot wear an object from its current inventory folder cannot take it off by name. The command should detach that object, or say it could not be found.

Right now DetachCommand.Execute returns "Todo" without acting, and the description admits it. The wear command is getting a real implementation that looks up a name in the current inventory folder and attaches objects, so detach should mirror it. The lookup belongs in a shared helper on the command base, FindInCurrentDirectory, rather than being copied. It matches names ignoring case and surrounding spaces and returns null on no match. Only an InventoryObject or InventoryAttachment can be detached, so I check for either before casting to InventoryItem and calling Bot.Appearance.Detach. Anything else, including null, folders or wearables, gets "Could not find: " plus the joined arguments.

With fewer than two args I send the WRONGUSAGE error reply. Either way I return "detach", and I update the description to give the usage text. Show stays false. A test should add an object to the root folder, wear it, and then run /detach with a differently cased name. It should check that the grid sees the detach and the reply "Detaching <name>.", and that an unknown name gets the not-found reply.